Updating a monthly parameter file today persists the raw incoming entity, not the loaded record that was merged and validated. The stored data can therefore differ from what the method returns. The update should save exactly the validated, loaded record it hands back to the caller.

The update method loads `existedEntity`, copies the incoming fields onto it with `CopyMonthlyParamFileFields`, and runs `ValidateMonthlyParamFile2` and `ThrowIfMonthlyParamFileMissing` against it. Inside the transaction, though, `ParamFileMonthlyRepository.Update` receives the original `entity`, while the method returns `existedEntity`. The comment even documents this split. So validation is applied to one object and another is written. Anything the copy step leaves out or adjusts, such as fields the caller didn't supply or normalized values, is probably lost or wrongly overwritten. The caller then sees a return value that doesn't match storage.

I'll pass `existedEntity` to the repository update and rewrite the comment so it no longer describes the split. The change-log call can keep reading `BranchCode`, `Year` and `Month` from `entity`. Those keys must match the loaded record anyway, since it was found by them, though I should confirm that in the lookup. A test should check that the persisted record equals the returned one, including fields the incoming entity left unset.